The corner-bend overlap helpers in LinkFit (the overlap measure, LiesOutside and ClearSeat) name their working values push, clamp, plenaX and plenaY. These names say nothing about what the values are, and "plena" even shows up in a comment about where the seat lands. The values are the offset of a bar centre from the nearest point of the inset core, and that nearest point itself. Anyone checking the geometry has to rebuild that meaning from the arithmetic. The names should state the geometry plainly, and behaviour must stay exactly the same.

OffTheCore clamps the bar centre (x, y) into the rectangle inset by the given amount, from Left + inset to Right − inset and from Bottom + inset to Top − inset. It returns the centre minus that clamped point, followed by the clamped point. So the first two values are the x and y offset from the nearest point of the inset rectangle, and the last two are that nearest point. The overlap method, LiesOutside and ClearSeat all take the hypotenuse of the first pair. ClearSeat also scales the offset back from the nearest point by stretch / magnitude. The current names push, clamp, plenaX and plenaY hide this. "clamp" also collides with the static Clamp helper called right beside it. What "plena" means is unclear.

I want to rename the tuple elements of OffTheCore to Dx, Dy, NearestX, NearestY and use dx, dy, nearestX, nearestY at the three call sites. The ClearSeat comment should then say "the nearest point" instead of "the plena point". The existing comments already describe the centre as "15 mm from the nearest point of the rectangle inset by 20", so the new names match the wording that is already there. I considered a small record or a point struct in place of the tuple. That would touch more than naming, and the tuple is private, so a rename is enough. The other files being cleaned up get the same treatment: odd local names are replaced with descriptive ones and the logic is not touched.

Nothing about the arithmetic changes. Overlap still takes the max of the hypotenuse minus (mandrel − radius) and the two half-width terms. LiesOutside still compares against BendRadius + LinkDiameter − Tolerance_mm. ClearSeat still returns the point unchanged when magnitude ≤ stretch, and otherwise returns nearestX + dx·amount, nearestY + dy·amount. The tuple deconstructions are positional, so renaming the element names cannot reorder anything. Even so, I'll make sure every deconstruction keeps offsets first and point second. I'll also search for any other caller that reads the named members Push, Clamp, PlenaX or PlenaY. The method is private, so such a caller would probably be in this same type.

Tests should fix the worked examples in the comments so that any accidental swap shows up. With bend radius 20, bar radius 8 and a centre 15 mm from the nearest inset point, the overlap is 3 mm. With stretch 12 and magnitude 15, the seat lands 12 mm from the nearest point along the same direction. One case should offset the centre in both x and y, so that a transposed dx/dy or nearestX/nearestY would fail. I'd also keep the LiesOutside threshold and the magnitude ≤ stretch early return covered.